The save-image dialog in LanveNor.Ui.Forms refers to the shared enums under names that do not match the ones the other save dialogs are moving to. This covers the filter mode, return codes, tag IDs and the progress-dialog save kind. Because of the mismatch, this dialog and its siblings can disagree on which tag holds the file type, the force-X3F flag, the copyright flag or the resolution value. They may not even build against the shared definitions. I want this dialog to use the same canonical names as the others, so every save path writes and reads the same settings.

This dialog keeps its filter mode in m_filterMode, defaulting to EmFilterMode.RAW. The X3F radio handler and the settings-restore path set it back to RAW. The switch that builds the file-type tag maps RAW to the text "RAW". Return codes are compared against EmReturn.emSuccess and emFailed. The IFD handed to ProgressStatusDialogSaveImage gets its entries under TAG_EXT_VER2_FILE_TYPE, TAG_EXT_FILE_X3B_BOOL and TAG_EXT_COPYRIGHT_SAVE_FLAG. The high-resolution check reads TAG_IFD_DORTANEX_QUATTRO_TOP_FINAL_DEVICE. The sibling dialogs are being moved onto one vocabulary: X3F_MODE, AUTO_MODE and NON_MODE for filter modes, OK and NG for returns, and TAG_PPSETTINGMODE, TAG_PRM_SAVE_X3F and TAG_PRM_SAVE_COPYRIGHT for the save parameters. This file still uses the old names, so it is probably out of step with the shared enum definitions.

The root cause is naming drift. Each dialog picked its own spelling for the same concept, and even its own tag for the same setting. The file-type string goes under a different tag here than in the sibling dialog. The force-X3F flag and the copyright flag also use different tag identifiers from one dialog to the next. Whatever consumes the IFD can only honour one of these, so I will settle on the names the other dialogs are adopting.

I will rename rather than add aliases or keep both spellings. Adding enum aliases would keep the drift alive and let new code pick either name. Mapping tags at the consumer would hide which tag is authoritative. So RAW becomes X3F_MODE everywhere in this file: the field default, the radio handler, the restore branch and the switch case. The string written stays "RAW", because only the enum member changes, not the stored text. emSuccess and emFailed become OK and NG. The existing (int) casts on the failure comparisons can stay as they are. The IFD entries move to TAG_PPSETTINGMODE, TAG_PRM_SAVE_X3F and TAG_PRM_SAVE_COPYRIGHT, with the same field types and values. The progress dialog gets E_RP_PROGRESS_STATUS_DIALOG_SAVE_NORMAL in place of NOT_RAWPOSTPROCESS. The resolution lookup uses TAG_PROP_RESOLUTION on both branches, the x3fDataList[0] IFD and the file-level tag.

There are edge cases. The resolution check only counts when the version is at least 262144u or the file is FOVb, and it requires an OK return and the string "HI". That gating must keep working with the new tag, so I need to confirm TAG_PROP_RESOLUTION really carries "HI" for those files. The thumbnail-restore path returns early on NG, leaving the dialog open. That behaviour should be unchanged, with only the constant renamed. The default case of the file-type switch still writes no tag.

I also need to check the other side of these settings. ProgressStatusDialogSaveImage and whatever reads TAG_PPSETTINGMODE, TAG_PRM_SAVE_X3F and TAG_PRM_SAVE_COPYRIGHT must look under these tags, not the old ones. The saved-preference code should also be checked for the old names. The sibling dialogs are being aligned the same way, and any remaining file that mentions EmFilterMode.RAW or emSuccess will have to follow.

A test should pin down several things. Choosing the X3F radio leaves the mode at X3F_MODE, and the IFD then holds TAG_PPSETTINGMODE with "RAW". When dynamic editing is on, a SHORT 1 appears under TAG_PRM_SAVE_X3F. The copyright flag lands under TAG_PRM_SAVE_COPYRIGHT. An X3F or FOVb file at or above the version threshold with "HI" in TAG_PROP_RESOLUTION is treated as valid, while a lower-version non-FOVb file is not, whatever the tag says.